Hit testing in the scheduler does not report when the mouse is over an appointment control. Other visual elements (cells, all-day cells, headers) are getting their own hit-test types, and appointments need to be identifiable too. Then hit infos can tell appointments apart from the cells beneath them.

Today AppointmentControlBase registers the attached AppointmentControl property and a ViewModel property, and it sets itself as AppointmentControl in its constructor. It never says what hit-test type it represents. Alongside this, AllDayCellControl, DateHeaderControl and ResourceHeaderControl are being given HitTestBehavior.HitTestTypeProperty defaults. CurrentLayoutHitInfo is also switching from the AppointmentDrag/Start/Finish flags to Cell | AllDayArea. So appointments need their own type, SchedulerHitTestType.Appointment, or a hit over an appointment would carry nothing that identifies it.

The code itself points to the pattern. I override the metadata default in a static constructor through DependencyPropertyRegistrator, the same way the other controls do. I do this rather than setting the value per instance in the constructor, which would be a local value and harder to restyle. The value is cast to SchedulerHitTestType? because the property is probably nullable. Derived appointment controls inherit this default unless they override it. A test should check that a hit over an appointment yields Appointment. It should also check that CurrentLayoutHitInfo still resolves the cell beneath the appointment.